The collection form no longer builds. The pickers it opens (enrollment choice, educational rate choice, document search, income-receipt search), the main-form accessor, and several plan and receipt entity fields have changed names or types. Separately, adding a payment-plan instalment looks the row up by quota number. If a student has two plan rows with the same quota number, for example under different enrollments, that lookup throws. The form should compile against the current dialogs and entities, keep its existing behaviour, and identify the instalment to add unambiguously.

Today CollectionForm talks to its pickers through members with unclear names. It reads `eleccionMatricula.aaki`, `eleccionTasa.jgo`, `busqueda.zau` and `busqueda.gul()`, and it reaches the main form through `MainForm.abyd()` with a cast to Form. Those dialogs now expose descriptive members. The enrollment picker is `SectionPickerControl` with `SelectedPlan`. The rate form is `EducationalRateForm` with `SelectedRate`. The document search has `SelectedDocument`. The income-receipt search is `IncomeReceiptSearchControl` with `GetReceipts`/`SetReceipts`. `MainForm.GetInstance()` replaces the cast. The form has to move to those names. There is no behavioural reason to keep the old ones, and there is nothing to wrap.

The entity side shifted as well. On `ENTPlanPagoAlumno`, `TipoPagoID`, `MatriculaID`, `TasaID` and `NroCuota` no longer line up with the local `string`, `int`, `short` and `byte` the form assigns them to. I could retype the locals, but they feed `ENTCobranzaDetalle` and other code that expects those exact types. So the cleaner fix is to convert at the point of reading, with `Convert.ToString`, `Convert.ToInt32`, `Convert.ToInt16` and `Convert.ToByte`. I do this both in the block near the top that builds a detail from the selected plan and in the instalment-adding method. One edge case: `Convert.ToByte` throws if a quota number ever exceeds a byte. The local was already a byte before, so the range assumption doesn't change. The Convert calls on a null value yield an empty string or zero rather than throwing, which is probably acceptable here.

`TipoTasaID` on the receipt rows is now numeric. The filter that drops type "08" rows, applied when the search returns more than one `IngresoID`, has to compare against 8 instead of the string. One thing still needs a look: further down, `data.TipoPagoID = Convert.ToString(boleta.TipoTasaID)` will now produce "8" rather than "08". Anything downstream that compares `TipoPagoID` to a zero-padded string would silently stop matching.

The real logic change is in `AddPlanItemByQuota`. It filters the plan grid with `x.NroCuota == nroCuotaBuscada` and calls `SingleOrDefault`. It ignores its `matriculaBuscada` argument entirely, so two enrollments each with quota 1 make it throw. Adding the enrollment to the predicate would patch that, but `PlanPagoID` already identifies a plan row directly. I'm renaming the method to `AddPlanItemByPlanId(planPagoIdBuscado, declaracionPagoId, monto)` and matching on `PlanPagoID`. `SingleOrDefault` then only throws if the grid genuinely holds duplicate plan ids, and a missing row still returns without adding anything. I'll update the doc comment and the inline note to say "plan id". The role of `declaracionPagoId` has to follow what the callers pass, so I need to check it against them. Every call site of the old method must move to the new signature and pass a plan id instead of a quota number.

The rest of that method stays as it is. That includes clamping a zero or negative `monto` to zero, so a negative amount is still recorded as 0. The row-0 header fields read from the receipt search, the status "04" check that enables cancel, and the currency comparison done via `Convert.ToString` on both sides live in other handlers, and they stay as they are too.

A test should load a plan grid with two rows that share `NroCuota` but have different `PlanPagoID` values. It should confirm that adding by plan id picks the right row and doesn't throw, and that an unknown id adds nothing. It should also check that a negative amount ends up as a paid amount of 0. For the receipt search, a multi-income result should lose its type-8 rows and `detailCount` should reflect the filtered count, while a single-income result should keep them.